When a user triggers "select all" while a notes edit tool is active, this handler always runs one fixed, shared notes-selection routine. Handlers built on it cannot adjust which notes get selected. Select-all should go through the handler itself so that its own behaviour applies.

Today the branch that handles select-all checks whether the window's active tool is a NotesEditTool. If it is, it calls the static NotesEditInteractionHandler.SelectAllNotes with the window, the current context, that context's selection and the tool, then sets flag and breaks. Because the call is bound statically to that type, nothing about the handler instance can affect it. I will route the same call through this.SelectAllNotes with the same four arguments. That probably means SelectAllNotes becomes an instance member that this handler can reach, ideally overridable, and its declaration and any other static callers still need a look.

The guard stays the same: the call happens only when activeTool is not null, and flag is set to true before breaking. Related call sites elsewhere are being reworked in the same effort. One example is beams.ConvertAll becoming CollectionHelper.ConvertAll(beams). I should check the other callers of SelectAllNotes too. A test should confirm that select-all with a notes tool active reaches the instance method, ends with the expected selection, and reports the command as handled.